In a two-player network game, a star captured by the client's fleet does not end up the same on both peers. The capture is applied more than once, or in the wrong order relative to the cycle, so the star's class, its landed fleet and the capture note drift apart between host and client. Both peers should agree after a capture, and the capturing player should get exactly one note.

Right now Capture sends the NetCap RPC to all peers from whichever peer calls it. Every peer runs the combats of a cycle itself, so each peer that resolves the capture broadcasts its own NetCap, and each one gets applied everywhere. That is probably why the class drops too much and the note shows up more than once. There is a second problem on the host: in Update it sends HeartbeatUpdate to the others only after it has run stars.CycleUpdate and the fleets' CycleUpdate. So a NetCap raised during that cycle can reach a client before the client has run the same cycle.

My plan is to let only the server send NetCap, and to send the heartbeat before the host runs its own cycle update. A capture's RPC then arrives after the client has caught up on that cycle. I am not going to stop the client from resolving combat locally, because each peer already runs the cycle itself. I still need to check how NetCap applies a capture that a peer has already resolved locally.

The two-peer lobby test should pin this down. Bob's fleet captures one of Ann's stars on both peers. The star's owner becomes Bob, no fleets are left at it, the detail labels match, and Bob sees exactly one "Captured" button.